A few spots in the GeneTracker form code are noisier than they need to be. The track-bar percentage helpers and the population growth step put explicit (float) casts on ints that C# already widens to float, and the window opened after loading a simulation is held in a variable called `size`, which says nothing about what it holds. I'd like these tidied so the code reads plainly, with no change in behaviour.

In the getter, `trackBar.Value` is cast to float before being stored in a float local, and `trackBar.Maximum` is cast again before the division. The setter casts `Maximum` to float before multiplying by `percent`. The growth loop casts `maleNum` and `femaleNum` to float before multiplying by `growth`. C# widens int to float implicitly when it is assigned to a float or combined with one. So in each of these spots the arithmetic is already done in float without the cast, and the 0.5f rounding and the int truncation stay as they are. The getter needs care: `value` is a float local, so `value / trackBar.Maximum` is still float division, not integer division. That is the one case where dropping a cast could change the result, and it does not here. The comments on rounding and the Minimum..Maximum bound stay true, and so does the overflow check after growth.

In the load handler, `size` holds a `SimulationParameters` window that is shown and nothing more, so I rename it to `window`. Plain `var` would work as well, but a meaningful name is the real fix. The rename is local, so no other code needs to change. A test should pin down that the setter still rounds 0.374 to 37 and 0.376 to 38 with Maximum 100. It should also confirm that the getter gives 0.4 for 40 of 100, and that 20 × 1.05 still grows to 21.